The schema report code no longer compiles against the shared Support.Common enums. Its status updater mode and the collection types it switches on use member names the enums no longer define. It needs to build again and keep its behaviour. The percentage progress display must stay, and a flat array or the plain key list must still come back as requested.

At present the schema code sets its status updater to StatusUpdaterTypeEnum.ASynchronousPercentMode. When it returns attribute keys, it switches on CollectionTypeEnum.ListByName and ListByObject. Those names probably no longer exist in Support.Common. The neighbouring collectors now use members such as ShowNormalWithPercantage, ShowMarqueeOnly and Array. I will map each old name to its closest current member. The percent mode becomes ShowProgressBarWithPercentage, so the report still shows percentage progress. ListByName becomes Array, still passed through GetDesiredCollection. ListByObject becomes GenericList, still returning colkeys directly. I'm keeping these switch arms rather than rewriting the method around a new return type, because callers depend on the current shapes.

Which member pairs with which is inferred from the names and from how the other files were updated, so I still need to check the enum definitions to confirm it. CallBackProcedureName stays "PrepareReport", since the callback is found by name. A test should confirm the project builds. It should also confirm that requesting Array returns the GetDesiredCollection result and GenericList returns the key list.